Launching 1C breaks when a connection parameter contains spaces. A base path like C:\My Bases\Test, a password with a space, or an infobase name or template path with spaces is split into several arguments, and the platform gets the wrong values. Data export has two problems too. Catalog rows lose or garble non-text values such as numbers, dates and references. Documents with a tabular section of more than one line come out incomplete. Launch arguments should arrive intact, each exported value should keep its own type, and every line of a document's sections should be returned.

Right now the launcher builds the 1C command line from the mode keyword, then `oneCParameters.CreateArgumentsString(" ", " ")`, then the operation-specific switches. The pairs are joined with plain spaces and nothing is quoted, so a value with a space in it becomes several arguments. Database creation does the same thing: it appends `/AddInList` and `/UseTemplate` directly before the raw name and template path. My fix is to wrap each value in double quotes. I'll pass a quote character into `CreateArgumentsString` as a third argument, and quote the AddInList and UseTemplate values inline where the creation string is built. That means `CreateArgumentsString` in the other file needs a matching parameter, and I still need to check its other callers. Quoting is simpler than escaping spaces, and it's what the platform expects for paths. A value that itself contains a double quote would still break the argument line. I'll note that rather than handle it now.

The launcher never waits for the process or reads its exit code. A true result only means the launch succeeded. Since nothing else touches the `Process` object after `Start`, I can dispose it right away. That releases our handle and leaves 1C running.

In the catalog export, each row is a `Dictionary<string, string>`, but the values come from COM as whatever type 1C returns. A number, date or reference probably can't be bound to string at runtime. The empty catch would then swallow that failure, so the column silently drops out of the row. The document export already stores values as `dynamic`. I'll switch catalog rows and their list to `Dictionary<string, dynamic>` so both exports behave the same and values keep their real types. Anything downstream that assumed strings in catalog output probably needs checking.

The tabular-section code has a real logic bug. For every detail row it calls `line.Add(name, result_line)` with the same section name. The second row raises a duplicate-key exception, which the surrounding empty catch swallows. The result is that only the first line survives, and whatever else that try block was going to do gets skipped. I'll collect the rows into a list of dictionaries and add that list under the section name once, after the loop. A section with no rows will then show up as an empty list instead of being missing. I think that's more honest. Consumers that expected a single dictionary under the section name will need to handle a list.

Tests should cover several cases. A base path and password with spaces should each reach the platform as a single quoted argument, and the same goes for an infobase name and template path with spaces during creation. A catalog with numeric and date columns should return those columns with their original types, not drop them. A document with a three-line tabular section should return all three lines, in order, under the section name.